Dashboard sharing, tag types and category sources are each described by more than one enumeration, or by values that overlap. Dashboard code compares share types against two different types for the same idea. Tags have separate "customer" and "user" kinds even though one kind already counts both, and the other returns nothing. Category sources use plural names that do not match the rest of the model. I want one clear, singular set of enumerations in the domain model, with all dashboard, tag and category lookups using it. Existing dashboards, tag statistics and category statistics must behave the same.

Today `Get(id)` finds a shared dashboard by comparing `ShareType` to `Requestor.Domain.Enumerations.ShareTypeEnum.Sharing`. The dashboard repository checks the same property against `ItemShareType.onlyme` and `ItemShareType.all`. That is two names for one private-or-shared choice. In the tag statistics switch, `TagTypeEnum.Customer` already sums `Customers.Count + Users.Count`. `TagTypeEnum.User` falls through to the default and returns an empty list. The category switch uses `CategorySourceEnum.Tickets` and `Calls`.

I am moving these to the enumerations in `Requestor.Domain.Model.Enumerations`. Dashboards get a single private-or-shared type with `Private` and `Sharing`, and the repository filters get rewritten to use it. For tags, customers and users become one `UserAndCompany` kind, which keeps the existing combined count. The separate `User` case goes away instead of silently returning nothing. Category sources become `Ticket` and `Call`. I could alias the old names or keep both enums side by side, but that would keep the ambiguity this work is meant to remove.

The risk is persisted data. The share type is compared inside EF queries, so the new enum's numeric values probably have to match what is already stored: `Private` where `onlyme` was, and `Sharing` where `all` and `Sharing` were. I still need to check that, along with any stored or client-sent tag type and category source values. Every caller of the tag and category statistics, and anything that passes the old names, also has to be updated.

Tests should pin down the following:
- `Get` returns only enabled, shared dashboards with a matching `UniqueId`.
- The rights queries still separate private from shared dashboards.
- `UserAndCompany` counts customers plus users.
- The ticket and call category counts are unchanged, including the service filter.